The explorer and equipment-view HTML builders in this session-handling class are hard to read and review. Locals carry meaningless or misleading names: `item`, `Item`, `Item2`, `Attributes` (which shadows the XmlNode property of the same name), `first` and `first2`, `num`, and `unitValue`, which actually holds an attribute name, not a unit. There are also throwaway copies such as `response2`, `headerAttr` and `attributeName = s`. I want these renamed so the XML traversal reads clearly, without changing any output. This is a pure readability cleanup ahead of further work on the file.

This class builds HTML tables from XML responses. In both folder-handling methods, the first folder node is read into a local called `item`. In the OID-building helper, two flags called `first` and `first2` decide whether a comma goes before the next OID. One flag is for the status-only `OIDs` string and the other is for the `allOIDs` string. Nothing in their names says which is which. The equipment-view method is worse. It walks the object nodes in a loop variable named `Attributes`, so you get `Attributes.Attributes["OID"]`. It walks the case nodes as `Item` and their attribute nodes as `Item2`. It stores the attribute name in `unitValue`, even though `unitValue` is then used as the key into `attributeNameToValueMap` and compared to "ItemNumber". It parses the real data into `num`.

No behaviour is wrong today. The problem is that the names mislead anyone changing the formatting logic. `unitValue` sits right next to real unit handling (`UnitsDisplay`, `Units`, `UnitsType`), so it is easy to think it holds a unit. My fix is to rename each local after what it holds:
- `folderNode` for the folder.
- `firstStatusOID` and `firstOID` for the two flags.
- `attributesNode`, `caseNode` and `attributeNode` for the three nested loop variables.
- `caseAttributeName` in place of `unitValue`.
- `realValue` in place of `num`.

Comments that mention `Item2` or `num` need updating to match, or they will point at names that no longer exist.

The redundant copies go too. `string response2 = stringWriter.ToString()` followed by returning the minified result can become a single return in both methods. The loops that only copy the loop variable into another local (`headerAttr`, `attributeName = s`, `attributeName = requestedAttribute`) can use the loop variable directly, named `attributeName` where that name was already used inside the body.

I am choosing renames over a structural refactor, such as extracting the number-formatting branch into a helper. A rename-only change can be reviewed mechanically and cannot shift behaviour. Restructuring can come later, once the names are clear.

I need to watch for scope collisions. The new loop variable `attributeName` in the header loop must not clash with another `attributeName` in an enclosing scope. The `specificAttributes` loop just uses `attribute`, which avoids that. The units-row loop also becomes `attributeName`, so I need to confirm it sits in a sibling scope, not a nested one. `realValue` is an out variable declared inside the `if` condition, so its scope covers the whole branch, including the exponent reassignment. That matches how `num` worked. The reset of `caseAttributeName` at the end of each object iteration has to be kept, and its declaration moves with the rename. `folderNode` appears in two separate methods, so it cannot collide.

Every rename is local to a method, so no other file needs to change. I will still search the file for leftover uses of `unitValue`, `Item2` and `first2`. A stale reference would fail to compile rather than fail silently, which makes it easy to catch.

For testing, the important thing is that output is unchanged. A useful check feeds a fixed folder XML and a fixed equipment-view XML through both builders and compares the results with output captured beforehand. The inputs should include:
- mixed status and non-status classes, to exercise the comma logic in both OID strings;
- a governing case and a non-governing case;
- a Real attribute with precision formatting and a Real attribute with exponent formatting;
- a Boolean attribute with values 0, 1, and something else.